If the last PowerPoint export used "Selection" as the slide range, the export options dialog brings that choice back on every later open, even when the current window has nothing selected. Pressing OK then leads to an export that has no selection to read and fails. When nothing is selected, the dialog should fall back to exporting all slides. When slides are selected, the saved Selection choice should still apply and export only those slides.

In the Load handling of the PowerPoint export options, the switch over m_exportParameters.RangeType enables and checks radioButtonSelection without condition when the saved type is ppPrintSelection. Later, when OK is pressed with Selection checked, the code calls GetCurrentSelection().SlideRange and indexes slideRange[1] and slideRange[Count]. The comment there already admits that a null Selection or an empty SlideRange would throw. The persisted setting can point at a selection that does not exist in the current window, so the export breaks. I could guard the OK path and fall back there. But the radio button would still show Selection as the user's choice when there is none. It is better to fix it where the state is restored. That branch should enable Selection only when GetCurrentSelection() is non-null and its Type is not ppSelectionNone, and check it only if it is enabled. When it is not, All stays ticked as the designer set it, and the OK-path comment can drop its warning.

A test should persist ppPrintSelection on a three-slide deck with nothing selected, show the form, call OnOk, and assert the PDF has 3 pages. Then it should persist ppPrintSelection again, select slide 2 through the test PowerPointWindow, and assert the output has 1 page. That covers both the fallback and that the saved selection still works.